The town tap game's butterfly lacks test coverage. Nothing checks that it appears on its cycle, driven by the device clock, or that tapping it sends the right fever score to the server and stores the new local fever value. A regression could slip through silently.

The butterfly spawns on the device's wall clock. Per the comment I'm adding, it comes every appear_cycles seconds, which is 1 second for the data loaded by "load 1" then "load 37". The in-game "wait 1" step advances frames, but probably not real time. So I have to actually sleep past the cycle, about 1.5 seconds, and then run a frame so the spawn check runs. A pure simulated wait won't trigger it. The sleep makes the test slower and somewhat timing-dependent, but it matches how the feature really behaves.

After the butterfly appears, I assert that at least one Town.Main.Butterfly exists. Then I click PinchPanel/Butterfly. The test should pin down two results. First, the single request ending in town_main_tap_butterfly_api sends town_fever_score as "10". Second, PlayerPrefs now holds 15 for town_fever_score, so the local total differs from the value sent. These values come from the loaded fixtures, not from logic I'm defining here. No production code changes.